The SNP assay data retrieval starts three parallel lookups: exon ranges, the genomic sequence fragment, and cached variants. They are held in variables named only by number, so a reader has to open each lambda to learn which result lands in which slot of the result object. That makes the final join easy to get wrong. The variables should say what they fetch, and behaviour must stay exactly the same.

The retrieval method builds three Task objects by hand. Each one casts its state argument to RetrieveSnpAssayDataArgs and is started at once. The first returns merged exon intervals, or an empty list when ShowUppercaseExons is off. The second returns the sequence string from SequenceStore.GetSequenceFragment and is created as LongRunning. The third returns a dictionary of cached SNPs keyed by int and is also LongRunning. The method then reads their Result values in order to build a RetrieveSnpAssayDataResult. The only trouble is that the names task1, task2 and task3 say nothing. The constructor takes the three results by position, so a swap of the second and third would likely fail to compile only because their types differ, and nothing tells a reader which is which.

I'll rename them to exonsTask, sequenceTask and variantsTask and change every use: the three Start calls and the Result reads. The lambda bodies keep their args1 locals, their task options and their order, so scheduling, the join, and how exceptions reach the error handler all stay the same. I'm not moving to Task.Run or await here. That would change threading behaviour, which is not the aim. The variables are local, so no other code needs to change. No new test is needed beyond confirming the existing retrieval still fills the result the same way.